The JSON-style writer exposes its value writers under numbered names, Write2, Write3, Write4 and Write5, for string, int, float and bool. Callers must remember which number fits which type. The writer should offer a single overloaded Write for these value types, chosen by argument type, so call sites read naturally.

Today the writer has four short methods that differ in parameter type and in how they format the value. Write2 takes a string and writes it quoted after passing it through Escape. Write3 and Write4 pass an int or float straight to Writer. Write5 writes a bool as the literal true or false. Each returns false when Writer is null. BeginMember also calls Write2 to emit the member name. The numbers carry no meaning, so a caller can pick the wrong one by mistake. I'll rename all four to Write and let C# overload resolution choose by argument type. I won't add a generic or object-typed method, because each type needs its own formatting, and an object parameter would lose the compile-time choice.

Every caller has to be updated, both BeginMember here and the serializer in the other file. The arguments there (AsBool, AsInt, AsFloat, ToString, GetTypeName) should resolve to the intended overload. userValue, in the user-attribute branch, is passed to Write2 today, so it is probably a string, but that needs checking. I also need to confirm the writer has no other Write overload that could make a call ambiguous or catch an argument unexpectedly. A test should pin down that each kind still serializes identically. Strings should come out quoted and escaped, bools as true or false, and numbers as before.